The camera's attitude helper has a name suggesting it filters or smooths the gyro reading, but it only converts the raw Input.gyro.attitude into Unity's frame. The misleading name invites wrong assumptions about jitter handling. It should be renamed so it plainly says it returns the converted gyro attitude.

In LateUpdate I call GetFilteredAttitude to get the device orientation. That private method does no filtering at all: it just passes Input.gyro.attitude through ConvertRotation and returns the result. Anyone reading LateUpdate would reasonably think smoothing already happens there and might skip adding it, or go hunting for a filter that doesn't exist. The behaviour is fine; only the name lies. So I'm renaming the method to GetGyroAttitude, which says what it returns, rather than adding a real filter to make the old name true. Smoothing is a separate decision with its own tuning and shouldn't sneak in under a rename.

The method is private, so the only caller in this class to update is the one in LateUpdate. Other references probably don't exist, but a project-wide search is worth doing. Nothing changes at runtime. The zero-quaternion check that gates _inited still reads the same value, so there is no new behaviour for a test to pin down beyond it still compiling and tracking the same.